Kid Buu has several input and state glitches. After a hit, the knockdown and hit-impact animations can stay on a high layer once invulnerability ends. Releasing Dash during a special ends it early and drops its Berserker effect. Kiblast can get stuck "held" if it is released while Buu is hit or destroyed. Dash can also start while the player has no control. All of these should behave cleanly.

Today the block that puts "caido_001" and "HitImpact" back on layer 0 only runs when invuneravel is strictly below zero. Update checks invuneravel == 0 as the "free to act" state, so the counter probably settles at exactly zero, and at that value the reset never fires. I'll make the check inclusive. In the dash step, a false pressed1 forces dashtimer to -0.1 so the following block clears the dash in the same step. That also happens mid-special, and the special's Berserker is tied to that dash state. I'll only force the timer when especialtimer is 0. That way the special runs out first, and a normal dash release still ends instantly.

In Update, the Kiblast release is read inside the destroyed == false && invuneravel == 0 guard. A release during hitstun is lost and pressed stays true. I'll move that release check above the guard, since releasing a button should always register. Dash press handling will also require control, so cutscenes or locked states can't start a dash. I'm keeping the Dash release inside the guard.

Tests should cover these cases. The hit layers should return to 0 when invuneravel reaches zero. Releasing Dash mid-special should keep the dash going until especialtimer is 0. Releasing Kiblast while invulnerable should clear pressed. Pressing Dash with control false should do nothing.